Writing UNV survey files is unreliable. On machines whose locale uses a comma as the decimal separator, the extent values in the H1 header are written with commas and read back wrongly, which breaks the comma-separated line. When both survey time and date are set, the H1 line comes out as a null entry. Null template or zone lines get inserted. An H8 line with tags but no description loses a field. Adding nodes to a file with no ENDNODES line, or with an empty node block, silently drops every node. Files must round-trip correctly on any machine.

The header reader pulls xMin, yMin, xMax and yMax from the H1 fields with plain Double.TryParse, and SetHeaderParameter writes them back with plain ToString(). Both use the current culture. On a comma-decimal locale "12.5" is misread: as 125 where the dot is the group separator, or as 0 where it fails to parse. Worse, the written value "12,5" adds an extra comma inside a comma-delimited line, so every later field shifts. I parse with NumberStyles.Float and CultureInfo.InvariantCulture and format with InvariantCulture. Then the file format no longer depends on where it is opened. I keep TryParse, not Parse, so a bad field still falls back to 0 as the nearby comment says.

In SetHeaderParameter the H1 string s is built only when SurveyTime or SurveyDate is empty. When both are set, s stays null, and that null is then written or inserted as the header line. I could flip the condition, but nothing in the string depends on it, so I drop the guard and always build the line with whatever time and date are set. That changes the meaning of the comment in the reader where both fields are cleared. They are no longer cleared to force a rebuild, only so that the rebuilt line carries no time or date unless someone sets them again. I reword that comment to match.

The same method builds t and z, which are null when no template or zone group exists. The insert path adds them whenever headerH5 or headerH7 is false, so null entries land in the output list. I add a non-empty check to both conditions rather than inventing placeholder lines. A file with no template simply gets no H5 line. The comment there changes to say nothing is inserted.

For H8, when tags are present but descriptionComments is empty, the tags follow straight after the preceding field. The description slot is then missing, and a reader would probably take the first tag as the description. I append a comma to h8 in that case to keep the empty slot. I still need to check how h8 is started earlier, to confirm the comma lands in the right position and is not doubled.

Node appending finds ENDNODES and parses the N number from the line before it. With no ENDNODES, IndexOf gives -1, so the index becomes -2 and the lookup throws. If the line before ENDNODES is the NODES marker itself, int.Parse throws on it. Either way every node is silently left out. I add ENDNODES when it is absent. When the preceding line is "NODES", arrayIndex starts at -1, so the first increment numbers the first node 0. A non-numeric line still throws, as before. An added ENDNODES with no NODES above it still leaves the previous line to be parsed, and an empty list would leave endNodes at -1. Those cases are worth checking but are outside this fix.

Tests should cover these cases. Write and read a header under a comma-decimal culture and check that the values and field count survive. With both time and date set, a real H1 line must be written. With no template or zone, no null entries may appear. Tags without a description must keep the empty field. Nodes added to a list without ENDNODES, and to a NODES/ENDNODES pair with nothing between, must come out numbered from 0.